The tests that check whether log and statistics files can be read from a write-protected card use a small private helper that only opens a file for reading and lets others read it too. That is exactly what the framework's standard read-only open already does, so the helper is just extra code to read and maintain. I want it gone, with the three tests calling the standard open directly. The tests must keep checking the same thing, and the explanation of why the file is held open must stay.

Right now the private helper `ReadOnly` builds a `FileStream` with `FileMode.Open`, `FileAccess.Read` and `FileShare.Read`. Three tests use it to hold the `.dat` or `.sta` file open while `sdc.GetLogData`, `sdc.GetStatPrefix` or `sdc.GetStatData` run. Any attempt by the code under test to open the file for writing then fails, as it would on a write-protected card. The helper's comment says why it is done this way and not with a read-only file attribute: root may still open read-only files for writing, but it cannot get past a sharing lock.

`File.OpenRead` opens with the same mode, access and share settings, so replacing the helper changes nothing about what the tests check. It only removes an indirection that hides a standard call. I could keep the helper and just shorten its comment, but a one-line wrapper around a framework method is not worth it. Switching to the file attribute is not an option either, for the root reason the comment gives.

Other changes needed: the comment must move to the first place the tests open the file, so the reason for holding the file open is not lost. The later two uses can stay bare. Each test already asserts two entries in `logData`, `statPrefix` or `statData`, and those assertions stay. Together they show that reading still works while the file is shared read-only. The write helpers must have closed their streams before the read-only open. They probably do so through their own using blocks, so the order does not change.